The title labels on recipe entries, both the regular recipe display and the locked-recipe display, are built without being given a font, so the titles may render with the wrong typeface or not at all. Both entry types should show their titles in a proper font, matching the rest of the UI.

Both builders create the entry GameObject, add the display component, and wire up children through the Child<T>(entry, name) helper. The regular recipe entry's titleLabel and the locked entry's titleLabel are assigned from a "Title" child, but nothing assigns a font to them. An NGUI UILabel with no font probably has nothing to draw its text with, so the titles come out blank or in some fallback. The fix is to set titleLabel.font right after getting the label. I do it the same way the other parts are fetched, by pulling a UIFont through Child<UIFont>(entry, "Font").

I reuse the existing helper instead of loading a font resource by path or copying one from another label. That keeps both entry types consistent with how their other components are set up. I still need to check what Child<T> does when it is asked for a UIFont, since UIFont is not a typical child component. Whether it adds, finds or creates the font is probably what decides if this works. A test should build both the regular and locked entries and confirm that titleLabel.font is non-null and that the title text renders.